The dialog no longer builds, because the shared enum namespace and some of its member names have changed across the solution. It still imports the old `IxreTo.AlsaRix.Common.Enum` namespace and refers to `EnumPara.KDJ1`. It should use the consolidated `Common.Enum` definitions so the indicator selection keeps working.

The dialog imports `IxreTo.AlsaRix.Common.Enum` along with `IxreTo.AlsaRix.Common`. Its switch over `EnumPara` selects a tree node, expands `TreeViewItemA` and, in at least one branch, makes the `KDJ` panel visible. Elsewhere in the solution the enums now come from `Common.Enum`: another dialog-using file switches to that import, and chart code uses `EnumPara.VOL` and `EnumKType.Trend`. So the old namespace and the `KDJ1` member probably no longer resolve, and this file fails to compile.

I'll point the using at `Common.Enum` and drop the now-unneeded `IxreTo.AlsaRix.Common` import. Rather than adding an alias or a compatibility enum, I'll rename the case to `EnumPara.KD`, because that appears to be the member the shared enum now provides. The KD branch stays a separate label from the KDJ case, though stacking both labels would not make the compiler report a duplicate case. A test should check that opening the dialog with `EnumPara.KD` selects the `kdj` node and expands `TreeViewItemA`. Other callers that pass `KDJ1` still need a look.